The shared library's namespaces have been renamed from com.beltelor.LORVARELLib to com.beltelor.TLPLib. The match-shapes mini-game screen binding still imports the old namespaces, so it no longer resolves the library's collection, reactive, functional, logger, serialization and validation types. The screen needs to compile against the renamed library again, with no change in behaviour, alongside the other screens that use it.

MatchShapesScreenBinding currently pulls everything it uses from the library through com.beltelor.LORVARELLib namespaces: Collection, Components, Concurrent, Data, Data.typeclasses, Extensions, Functional, Logger, Reactive, unity_serialization and validations. It also has static imports of AnyExts and F. The library now lives under com.beltelor.TLPLib with the same sub-namespace layout, so these imports point at namespaces that no longer exist. I only need to swap the root segment and keep every sub-path identical. Aliases or shim namespaces would leave two names for one library and just push the confusion to later.

The edge cases are the fully qualified names in the body, which a plain using edit misses. Other screens in this same rename have inline names like com.beltelor.LORVARELLib.Reactive.IObserver<ScreenEvent>, written that way to avoid clashing with System.IObserver, and Concurrent.Coroutine, which clashes with Unity's Coroutine. This file probably has similar references, so I'll search the whole project for LORVARELLib. The analytics type named LORVARELAnalytics is separate and stays as it is. There is no runtime behaviour to test; what needs to hold is that the project compiles cleanly and the match-shapes screen still loads and plays.